In the lobby scene we build, several screens cannot be reached the way the game reaches them. The stage info's play button does not open the item shop before a run. The menu has no way into stage selection or the friend screen. Its hero entry is a skill button that nothing in the game uses. The hero screen fills its character list while the scene is being built, not when the player opens it. The ranking panel also lacks the network controller it asks for its boards. Flow tests that tap through the lobby need all of this to behave as in the game.

Right now the lobby builder makes the hero screen through BuildCharacterEquip, and that method ends by calling UpdateCharacterList. So the screen is filled with the party's leader as soon as the scene is assembled, even though it starts hidden with the other on-demand screens. The menu wires a "Button_Skill" that simply opens that screen. The menu tutorial is handed that button as its skill step. The stage info's "Button_Play" is only passed to the tutorial and never gets an onClick of its own. Tapping play therefore goes nowhere, and the item shop's start button, which the tutorial also points at, cannot be reached by tapping through.

The game's flow is different. The hero screen is entered from an equip button, and opening it refreshes the list for the current leader. The skill step of the tutorial points at the hero screen's own class-skill button, not at a menu entry. Play records the stage and opens the in-game item shop through OpenIngameItemShop. The menu also carries entries for stage selection and friends, and the lobby already builds those screens, so they just need buttons.

For the hero screen I want to keep the public BuildCharacterEquip as it is, because other scenes or tests may rely on it returning a filled screen. I'll move the body into a private builder that leaves the list empty, and have the lobby use that. The menu's "Button_Equip" then both opens the screen and calls UpdateCharacterList on it. I'll chain the Button helper onto the GameObject that Open returns. That way the open delegate comes before the list update on the same button, and the refresh runs against a visible screen. I still need to check that a Button overload taking the button object itself exists and adds rather than replaces delegates. Filling the list once at build time, the way the code does now, would show a stale leader whenever the party changes between opening the lobby and opening the screen.

The tutorial's skill target becomes equip.transform.Find("Button_OpenSelectClassSkill"). That button is created by the hero screen's builder in its loop over actions, so it exists before BuildMenuTutorial runs. The character step also points at the character list's buy and join buttons. Those entries are pooled and made at run time, so the builder cannot supply them, and I'll say so in the tutorial's summary rather than fake them.

The play button gets an EventDelegate to itemShop's OpenIngameItemShop, added after both the map and the item shop exist. For the ranking, BuildRanking should also create a "Controller" object carrying DRClickRanking, since the panel looks for it to fetch the boards. I'll update that summary to mention it.

Tests should pin these down. Tapping the menu's equip button should show the hero screen with the party's leader, and the list should not be filled before that tap. Tapping play on the stage info should open the item shop, whose start button then leads into the run. The stage-select and friend buttons should open their screens. Opening the ranking should raise no errors for a missing controller. Engine.Errors should stay empty throughout.